In UpdateErrorPopupViewModel, the field backing CloseAppTrigger and the ShowPopup parameter are both still named after an "accept button state" trigger. That name no longer matches the property they feed, and it misleads readers. The names should match CloseAppTrigger, with no change in behaviour.

Right now CloseAppTrigger reads and writes a private field called _acceptButtonStateTrigger and raises OnPropertyChanged for CloseAppTrigger. ShowPopup takes a parameter called acceptButtonStateTrigger, assigns it to CloseAppTrigger and sets PopupDisplayed to true. So the value is really the trigger used when the app closes, but the field and parameter names suggest it drives an accept button's state. The name looks carried over from another popup. I'll rename the field to _closeAppTrigger and the parameter to closeAppTrigger so they match the property.

This is a pure rename. The public property name, the notification name, the assignment order and PopupDisplayed all stay as they are. No binding or external caller should break, except any caller passing the argument by its parameter name, which I should search for. I'm doing this alongside other naming and cast cleanups in the installer client. No new test is needed, only a build and the existing behaviour checks of the popup.